In the buy-train screen's compose-count drawing code, the local that holds the maximum compose count is named `trm`. That name says nothing about what it holds and makes the arrow-greying limit check hard to read. Rename it to something descriptive. Behaviour must not change.

The code reads this.getMaxCompose() into an int called trm. It uses it in one place: the right-hand arrow (text slot 13 of m_iWndBuyTrainPrm) stays white while m_iBuyTrainCom is below trm-1 and turns grey (0x666666) otherwise. The left arrow (slot 12) is handled separately by checking m_iBuyTrainCom > 0. Because trm is opaque, a reader has to look up getMaxCompose to see that the bound is the maximum compose count. I'll rename it to maxCom, which matches the getter and the m_iBuyTrainCom field it is compared with.

This is a pure rename. The comparison stays strictly less-than against the maximum minus one, so the colours at both limits are unchanged. I could call getMaxCompose() directly in the condition, but keeping the local leaves the structure as it is. The variable is probably used further down in the method too, so I still need to check the rest of the method and rename every use. Otherwise it won't compile. No test needs to change beyond confirming that it builds.